Logic positions for the battle and the town are stored in whole centimetres. That is too coarse for smooth lockstep movement. The position unit should become ten-thousandths of a metre everywhere. The tests that place entities or check distances must use the new scale so they keep describing the same physical situations.

LSVector positions are read as centimetres today, with 100 equal to one metre and LSVector.One set to 100 on each axis. The core change moves the logic scale to 10000 per metre, which LSDataHelper.UNIT_RATE names. Every test literal written in centimetres then shrinks by a factor of 100 and stops meaning what it says. In this test file, a monster placed 100 units from the hero, one metre off, so that it can hit the hero is now only a centimetre away. A first target moved to 1000 on x is now ten centimetres out rather than ten metres.

I multiply those offsets by 100, to 10000 and 100000, so they keep their original metre meaning. I do this instead of loosening any assertion, because the scenarios test behaviour at those distances: the hit timing and which target the AI keeps. The distance check with dist, and the hp minus 40 damage check, are probably unit-agnostic and need no change, though the definition of dist needs a look. The other test files need the same scaling in their own literals.